The plate-data class that handles pressure frames, centre-of-pressure points, foot rectangles and zone outlines writes the plate's grid width as a bare 194 in dozens of places: buffer sizing, coordinate flips, edge clamping, row strides and neighbour lookups. Nothing ties these numbers to the project's shared sensor-count setting. A reader cannot tell what 194 means, and a change to the grid size would mean hunting down every copy by hand, with a high chance of missing one. I want these places to use the project's single sensor-count definition, with no change in behaviour for the current plate.

The class treats the plate as a square grid of cells, 194 on a side, and that number is written out by hand almost everywhere. `_MainBuffer` is allocated as `194 * 194` floats. The COP conversion methods flip coordinates with `194 - ...`. The foot rectangle code clamps its width and height against 194 and turns the top offset into `194 - lta - lar - 1`. The zone-outline routines walk rows and columns to 194, use `i * 194` as the row stride, and reach the vertical neighbours at `index - 194` and `index + 194`. Some call `ZoneValueAt`, which treats neighbours outside the buffer as empty, and others index the array directly. The outline points are mirrored as `194 - j - 1`.

All of these occurrences mean the same thing: the number of sensors along one side of the plate. The project already has a shared sensor-count constant, `TcsConstants.NUMBER_OF_SENSORS`. The bare literal hides that meaning and scatters one fact across a few dozen spots. If even one copy is missed when the size changes, the stride and the mirror disagree, and the outlines or COP points land in the wrong cells without any error.

I want to replace each bare 194 that stands for the grid side with that constant. I will keep every expression's shape exactly as it is: the `* 3 + 2` scaling, the `- 1` and `- 2` adjustments, and the order of the comparisons. Then the arithmetic is the same as long as the constant equals 194. I considered a private local constant in this class, but that would just create a second source of truth next to the shared one. Adding bounds checks or rewriting the traversals would go beyond a naming cleanup and could change results, so I am not doing that here.

First I need to confirm that `TcsConstants.NUMBER_OF_SENSORS` is an integer equal to 194. It also has to be usable in a field initializer, which means const or static, so the `_MainBuffer` allocation still compiles. Being an int matters too. `Int32Rect` takes ints, and the `sr`/`lar` clamps are assigned into int locals, so a floating-point constant would break those lines or quietly change the COP doubles. A few places in the same methods still encode the grid size in other forms. The starting index `37636` is 194 squared, and the fallback `Int32Rect(0, 0, 193, 193)` is one less than the side. Some comments also mention 194. I am keeping this pass to the bare 194 occurrences, but those derived values still hard-wire the size and need a look before anyone actually changes the sensor count.

Edge behaviour should not move at all. The top-edge guard in the foot rectangle still returns a y of 2 when `NUMBER_OF_SENSORS - lta - lar - 1 < 2`. The width and height clamps keep the same `>=` and `<` boundaries. The direct `index ± NUMBER_OF_SENSORS` reads in the outline routines stay unguarded, exactly as they are now, so the rewrite adds no new out-of-range risk and removes none.

A test should pin down identical output before and after for fixed inputs. It should cover `_MainBuffer` length, COP points for a sample `copBuffer` and `FootLocation` (including points that fall outside and get dropped), the foot rectangle both in the normal case and when the foot reaches the upper border, and the outline point lists for a small synthetic zone shape in both `DirectionMode` branches. It is also worth asserting that the constant equals 194, so any change to it shows up in a test.